Dragging tree nodes misbehaves at the end of a list. Dropping after the last item inserts the node before that item instead of after it. In some drop positions no reference node can be found, and the drop-position calculation fails. Drops at the end should append, and a drop with no reference node should fail gracefully.

When the drop target has no following sibling, the insertion path sets destinationIndex to destinationItems.Items.Count - 1. Since an insert at index i puts the new element before whatever sits at i, that places the dragged node ahead of the current last item rather than after it. The index for an append is Count itself. The branch just above increments destinationIndex, which probably handles the normal "insert after" case. I only change the fallback and leave that branch as it is. The same index probably feeds both the IList ItemsSource path and the direct Items path. Both should accept Count as a valid insert position, but I want to confirm that.

In the drop-data computation, ReferenceNode can come back null from treeView.GetNodeAt, for example past the viewport or in an empty tree. The code then calls TranslatePoint on it unconditionally. Returning dropData early when ReferenceNode is null avoids the crash. Callers may need checking to make sure they tolerate a null reference node. Tests should cover dropping after the last child landing at the end, and dragging over an area with no node not throwing.